Printing a message from the message viewer leaks resources: each print leaves the print page and its captured bitmap, plus the print document, undisposed. When printing fails, the error is swallowed silently and the user gets no feedback. Printing should release resources and report failures.

Today Print builds a fresh MessageViewerPrint into memoryUserControl, calls CreatePrintArea, which captures the bitmap into memoryImage, and then prints through a new PrintDocument. Each call overwrites both fields without disposing the previous control and image, so repeated printing builds up GDI handles and memory. The PrintDocument is never disposed either. Any exception from printdoc1.Print ends up in a bare catch marked as ignored, so a missing printer or a spooler failure looks to the user as if nothing happened.

I dispose the old memoryImage and memoryUserControl at the start of Print, using null-conditional calls because the first print has nothing to release. I don't dispose them right after printing, because Printdoc1_PrintPage probably still reads memoryImage while the print runs. I declare the PrintDocument with a using declaration so it is disposed when the try block ends. The catch now takes the exception and shows it through ErrorWindow.ShowBlockingErrorWindow, the same way other errors are probably shown. A test should check that a second print disposes the first image and control, and that a failing print brings up the error window.